The CTA panel script carries a lot of redundant code: single-use temporary locals, casts that do nothing, and needless component lookups. The same kind of clutter appears in other UI and truck scripts. It makes the code harder to read and keeps it tied to older Unity idioms. I'd like these spots tidied up so the scripts read cleanly, while sponsor logo selection, objective time text and star animations behave exactly as they do now.

In PanelCTA I see three redundant patterns. The sponsor logo code picks a random index with Random.Range over mSponsorTextures.Count. It stores the chosen texture in a local sponsorTexture, and that local is used only once, to set mainTexture on the UITexture. The star animation code does the same with a local expandStar. It copies curObjective.mStarExpand into that local just to call GetComponent<ExpandStar>().AnimIn(). In the objective time formatting, the count is an int. The expressions time / 60, time % 60 and time * 10 % 10 are therefore already integer results, and the (float) cast wraps that finished result. It changes nothing about the value passed to Mathf.Floor.

I plan to inline both locals and drop the casts. The int converts implicitly to float for Mathf.Floor, so the three values and the formatted string stay identical. Moving the cast inside the division would change the minutes arithmetic, so I'm not doing that. A cleanup should not alter the text players see. The comment about mRandUIIndex being overwritten later still holds, because the index is still read before that point.

The same sweep touches sibling scripts. TruckBehaviour chains .rigidbody onto GetComponent<Rigidbody>(), which is an old shortcut property and not needed. PanelLockedTruck calls GetComponent<UILabel>() on the cost labels, which are probably already typed as labels, so that needs a check. CTAObjectiveVO goes through .gameObject unnecessarily. For verification, I would confirm three things: the sponsor logo still shows a texture from the list, the objective time strings render the same for sample counts, and each star step still triggers AnimIn.